This task-list controller no longer builds against the current shared code. It still uses the old custom-field type names (ComboBox, Charfield, TextArea). It imports namespaces it no longer needs or that no longer resolve. It calls GroupByMany as an extension method that is no longer in scope. GroupResult and Settings are also ambiguous between namespaces. The controller should compile again and behave as before. Combo-box custom fields should still show their display text. Single-line and multi-line text fields should still be HTML-escaped, and grouped task reports should still return their groups.

When the controller fills a row's custom-field columns, it checks the field's type. For a combo box, it looks up the display text through GetDictionaryComboboxValues. For the two free-text kinds, it runs the value through HtmlHelper.EscapeHtml. The FieldType members the code compares against have been renamed. Elsewhere the filter code now switches on Numeric, Select, String and Text. So I map ComboBox to Select and the two text kinds to String and Text. This keeps escaping on exactly the free-text types and leaves select values unescaped, as they are today. The mapping has to be exact: if I picked the wrong member, a text field could be rendered unescaped or a select field would show its key instead of its label. The existing null case stays as it is. If no dictionary entry matches, FirstOrDefault gives a default pair and the value is null, as before.

GroupQuery currently calls query.GroupByMany(_groupColumn.GroupAlias) as an extension. That extension probably came from one of the imports I'm dropping. Rather than keep a namespace import just for it, I'll call LinqHelper.GroupByMany(query, ...) explicitly, which makes the dependency obvious. I still need to check that LinqHelper's overload takes an IEnumerable<Task> and the alias and returns GroupResult items of the TaskGroupReport type. The null check that falls back to an empty list stays.

I'll remove the four imports that are unused or gone: Enterprise.Extensions, Mvc.Infrastructure.Other, Services.Abstractions and Web.Toolkit.ExtensionResult. I'll add aliases so that GroupResult resolves to AlraNix.Domain.TaskGroupReport.GroupResult and Settings to AlraNix.Common.Settings, because more than one imported namespace probably defines those names. A test should pin down three things. A Select field shows its dictionary label. String and Text values come out HTML-escaped. Grouping by a column yields the same groups as before, and an empty list when grouping returns null.